The VSS backup service client keeps each remote proxy in a shared field that every call overwrites. If two calls run at the same time on one client instance, one call can use or clean up the proxy the other call obtained. That leads to calls going through a channel that has already been torn down, or to channels never being cleaned up. Each operation (component listing, backup sets, farm config files, escalation checks, version, SharePoint writer registration) should use and release only its own proxy, so the client can be shared across threads.

Every public method in this client follows one pattern. It asks Broker.GetServiceInstance<IVssBackupService>(_uris) for a proxy, stores it in the instance field _service, calls the operation through that field, and in a finally block hands _service to Broker.CleanUpRemoteChannel. The field works only as scratch space between the acquire and the cleanup. Nothing carries over from one call to the next.

That shared scratch space is the problem. When one instance serves overlapping calls, say GetVssBackupSets on one thread and GetVersion on another, the second assignment to _service can land between the first call's acquire and its invoke, or between its invoke and its finally. The first call then runs its operation on, or cleans up, a proxy it does not own. Its own proxy is never passed to CleanUpRemoteChannel, and the other call's proxy may be closed while that call is still using it. The long-running methods such as DefineEscalationStatus and GetFarmConfigFile make the window wide.

My fix is to declare a local IVssBackupService in each method, set it to null before the try, assign the broker's result to it, and pass that local to CleanUpRemoteChannel in the finally. This gives each invocation its own proxy with no shared state, and it keeps the existing pattern: one acquire, one call, cleanup in finally. I'm not putting a lock around the field. A lock would serialize all remote calls through one client, which gives up concurrency for no benefit, since the field never needed to outlive a call. I'm also not caching a single long-lived proxy. Acquire-per-call followed by cleanup is probably deliberate for remote channel lifetime, and I don't want to change that here.

The local starts as null on purpose. If GetServiceInstance throws, the finally still runs and passes null to CleanUpRemoteChannel. That is what happened before whenever the field was still null, for example on a first call that failed. It also removes a worse case where a failed acquire would clean up a proxy left in the field by an earlier or concurrent call. I still need to confirm that CleanUpRemoteChannel tolerates null, because every method now depends on that on the failure path. DefineEscalationStatus takes components by ref, and that passes straight through the local without any change in behaviour.

After the change, _service has no remaining uses in these methods. I'll search the rest of the class for other readers or writers of the field. If there are none, I'll remove the field declaration so nobody brings the shared pattern back. Callers see the same public signatures, so nothing outside the class needs to change.

For tests, I'd like a broker seam or fake that hands out distinct proxy instances and records what is passed to cleanup. Then I can assert that each method cleans up exactly the proxy it acquired, including when the remote call throws. A concurrency test should run two methods in parallel with a fake proxy that blocks, and check that each proxy receives only its own call and is cleaned up exactly once. I'd also add a case where acquisition throws, to confirm cleanup gets null and not some other call's proxy.